An evaluation criterion's descriptor is carried on the MVC side as one plain string, so it cannot be shown in the user's language. The tie-breaking rule criteria choice and the weighting model items both display criteria, so the name should be held per language and shown in the desired one.

Today the mapping from the data contract to EvaluationCriteriaModel copies dc.Descriptor straight into Descriptor.Value. The reverse Transform builds the contract from model.Descriptor.Value. Both work only because the model's Descriptor is a StringValueNode. Once EvaluationCriteriaModel.Descriptor becomes a MultiLanguageStringValueNode, like the one weighting items already use, these two spots no longer fit. I fill the node through SetValueFromCulture using the node's own DesiredLanguage. Going back, I read GetValueFromCulture(true), which probably falls back to some other language when the desired one is empty, so the contract never gets a blank name just because that culture is missing.

I keep the contract as a single string rather than changing the service shape. The exact fallback semantics of the true argument still need a look. A test should check that a descriptor survives the round trip into the model and back out. It should also check that a model with no text in the desired culture still yields a value.